The wizard screens still read their display text through one catch-all localized-strings class, and that class is being retired in favour of the split resource classes the other windows now use. Until the wizard follows, the project cannot drop the old class, and the wizard would have no text source once it is gone. Every tooltip, title, status line, prompt and combo-box suffix in the wizard should come from the class that now owns that entry. What the user sees must not change: same text, same upper-casing, same separators, same step counter.

The wizard takes all of its localized text from `LocalizedStrings`. That covers the start-button tooltip built from `GetLocalizedText003()` and `Text33` through `Text322`, the status messages after saving parameters or exporting, the confirmation before the archive reset, and the "step X of Y" title. It also covers the suffixes that mark the interrupted and continuous counters in `ObjectComboBox`, the empty-list message, and the selected-object label. Some of these entries are methods and some are properties, and some are joined with `ResourceLookup.jl` separators.

The entries are being spread across several classes: `Strings`, `AppResources`, and a `Resources` class in the `App.Resources` namespace. Other files that change alongside this one already read from these classes, including files that used to go through `UiText`. Once `LocalizedStrings` is gone, the wizard stops compiling. So the job here is to point each reference at the class that now owns that entry. Nothing about what the wizard does should change.

I look up each entry on its own instead of swapping every name for one target, because the entries did not all move to the same place. `LocalizedString1752771303()` belongs to `AppResources`, and I keep it there in both places the wizard uses it so that it stays consistent with the other files. `FetchLabel193()`, `FetchLabel171()`, `LocalizedText179()` and `Message047()` go to `Strings`. `Text136` and `Text137` sit right next to each other in the counter-suffix code but now live in different classes: `Text136` in `AppResources` and `Text137` in `Strings`. That is exactly the kind of spot where a blanket replace would go wrong. For `GetLocalizedText003()` I write `global::App.Resources.Resources` in full. The code sits inside `namespace App.Resources`, so a bare `Resources` next to a namespace of the same name is easy to misread and possibly to misbind. The full path removes any doubt, and it matches how the settings window reaches `GetLocalizedText175()` and `LocalizedText001`.

Method-versus-property shape has to survive the move. `GetLocalizedText003()` keeps its `.ToUpper()`, `Text04` stays a property joined with the serial number, and `GetText05()` stays a call. The surrounding expressions stay as they are: the `string.Concat` around the file name, the `(screenIndex + 1)` and `screens.Count` counter, and the `ResourceLookup.jl` separators. The title should still read "3" and "9" for screen index 2 of 9. The tooltip is still assigned after `LoadScreen`, and the archive prompt still compares against `EventReturn.Ok`.

Other code probably needs the same treatment. The dialogs and windows in this group have been converted, but any remaining reference to `LocalizedStrings` or `UiText` anywhere in the project will break the build once the old class goes away. A project-wide search still needs doing before the old class is deleted. I also need to confirm that each target class really exposes the member with the same signature. If a method turned into a property in the move, the call would fail to compile, or worse, bind to something else.

The first check is that the project builds with no remaining references to the old class. After that, a test or a manual pass through the wizard should confirm the visible text is unchanged. That means the start tooltip's upper-cased header and its list of lines, the step title, the saved and exported status messages, the archive-reset prompt, and the two counter suffixes. The suffixes matter most, since their two entries now come from different classes. Switching the UI culture and checking that these strings still translate would catch a resource that ended up in the wrong class.